The two pitching-form lookups for the windup and set-position throw clips wrap `spec.PitchingForm1.ConvertTo()` and `spec.PitchingForm2.ConvertTo()` in a redundant `(int)` cast. This adds noise and can hide a later change to what `ConvertTo` returns. The clip paths should come straight from the conversion result.

In the else branches for `ConstAnimationClipName.P_TRW_WU` and `P_TRW_SP`, I take the pitching form from the spec, convert it, and cast the result to `int` before passing it to `animationClip.GetAssetPath`. Since I'm dropping the cast and assigning straight to an `int` local, `ConvertTo()` has to return `int` already, or at least something implicitly convertible. I still need to confirm that in its declaration. If it returns an enum or a `long`, removing the cast breaks the build. If it returns `int`, the cast does nothing, and removing it keeps the value and the asset path the same.

I'm keeping the local `pitcherForm` and the `dict.Add` calls unchanged, so the behavior doesn't move. The worthwhile test is that the override dictionary maps each original clip name to the same asset path for a few pitching forms. A clean compile is the main check.